Clearing or regenerating the track breaks if decal meshes were never created, or are still being created. The clear loop assumes there is one decal for every border. Regenerating a track before decals exist should just work, without callers having to run decal creation first.

In the clear path of TrackGenerator, once _segments is cleared, a loop pops borders and decals in pairs from the end. It indexes decals[decals.Count - 1] on every pass as long as borders is non-empty. If CreateDecalMeshes hasn't run, or its coroutine hasn't finished, decals has fewer entries than borders, or none. The indexing then goes out of range, and a null decals would throw as well. The existing comment even states this assumption. The test setup works around it by starting CreateDecalMeshes and running the host for a short while before going on.

I'll keep the border loop as the driver. Each pass clears and removes one decal only when decals is non-null and has entries. Borders are still always cleared and removed. I'd rather not drive removal by the longer list or add separate loops; a guard keeps the pairing when counts match and degrades cleanly when they don't. The covered cases are none, some, and all decals present. Once this is in, the test no longer needs to pre-create decals. That test should pin down that generating and then regenerating a track works without ever calling CreateDecalMeshes.